The two-argument StoreLogosGet(schoolId, loggedInUserId) returns rows that have a LogoCategoryId but no actual logo (LogoId 0). That is inconsistent with the other overload, which drops such rows. Callers expect real logos only, so both overloads should filter the same way.

Right now the two-argument StoreLogosGet calls StoreLogoCategoriesGet with a category of 0. It then keeps any row whose LogoCategoryId, run through cNull.CheckNullInteger, is greater than zero. A category row with no logo attached, such as LogoCategoryId 3 with LogoId 0, survives that filter and comes back looking like a logo. Per the summary, the overload above filters on LogoId instead and drops that same row. The mismatch is the bug. The method promises logos, so the check belongs on LogoId.

I'll switch the predicate to cNull.CheckNullInteger(i.LogoId) > 0 and keep the null-safe conversion, so null LogoIds are probably treated as zero and excluded. The summary comment describes the old divergence as intended, so I'm rewriting it to say both overloads filter on LogoId. A test should check that a row with LogoCategoryId 3 and LogoId 0 is dropped, and that a row with a positive LogoId is kept.